The ValueComparisonType members use inconsistent names across the codebase: LessThanOrEqual, LessThan, GreaterThan, GreaterThanOrEqual, GreaterThanOrEqualTo, LesserThanOrEqualTo. One short naming scheme is wanted (Less, LessOrEquals, Greater, GreaterOrEquals). Every validation rule should read the same way and keep exactly the comparison it has today, including the high-pass cut-off versus bandwidth check in this file.

This file builds its rules through expression trees. Rule 3 compares the high-pass cut-off expression built just before it against FrequencySpanParameters.Bandwidth, reached through IMonitoringFrequencySpanParametersOwner. It uses ValueComparisonType.LessThanOrEqual and applies only while HighPassEnabled is true. The enum is moving to the Less/LessOrEquals/Greater/GreaterOrEquals scheme, so this reference has to follow. The mapping must keep the meaning. An inclusive bound stays inclusive (LessThanOrEqual becomes LessOrEquals), and strict ones stay strict (LessThan becomes Less, GreaterThan becomes Greater). Writing Less here would reject a cut-off equal to the bandwidth and quietly tighten the rule. The Xmx file uses a strict Less for the same pair, but that difference already exists and is not mine to settle here.

I change only the enum member. The level, the operand expressions, the null message and the HighPassEnabled condition stay as they are. Every other caller has to move too: the Vm600 Xmx rule, the Mpc4g2 filter rules, the dual-bearing orientation check and the tacho channel limits. The build will catch any I miss once the old names are gone. A test should pin a cut-off exactly equal to the bandwidth with high-pass enabled as passing, one above it as failing, and high-pass disabled as not evaluated.